When a purchase return is made against a purchase from a Bill By Bill supplier and adjusted against that purchase bill, it should be possible to reopen it, change the returned quantity and adjust it again. In the Modify dues panel, picking Clear in the Ref cell should discard the old adjustment so the user can adjust against the bill afresh. After saving, the bill's outstanding balance should reflect only the new return amount, not the old one as well. Today this path is not trustworthy, and a supplier's bill balance that drifts after an edit misleads payments.

The flow starts with a purchase return saved against a Bill By Bill supplier's purchase, inward IN7010, invoice B7010, for 89.6. Returning 2 units at rate 8 gives 17.92, and that is adjusted against B7010 through the dues panel. On Modify with 3 units returned, the amount becomes 26.88. The panel opens holding the old 17.92 against B7010. The user picks Clear in the Ref cell of the last row of dgvDueAdjustList, presses Enter, and adjusts against the bill again. The bill's net in tParLedgBillAdjust should then be 89.6 minus 26.88, which is 62.72.

I don't want to assert where the return form goes wrong until I have checked its Modify and Clear handling. The likely suspects are these. Clear may not really start the panel over, so the old 17.92 row survives alongside the new one. The Modify save may leave the old adjustment rows in place. Or the panel may not pick up the new total after MODIFY. Any of these would leave the bill's balance off 62.72. The sale invoice form has the same Clear-then-readjust path and gets a matching test at the same time, so the return form's dues code probably needs the same treatment there. I'll compare the two rather than patch the return form in isolation.

I'll drive the test through the form's own handlers rather than writing rows directly. The bug lives in how the panel reacts to Clear and Enter, so direct row writes would not exercise it. Selecting Clear goes through BeginEdit, the combo's SelectedItem and EndEdit on the last row, then dgvDueAdjustList_PreviewKeyDown with Return, the same as a user picking from the dropdown. The adjustment itself sets Adj Ref on the first row and presses Enter. It then sets dgvDuesList's current cell to row 1, not row 0, because Enter has already moved the cursor down from the bill row. Next comes dgvDuesList_KeyPress with a carriage return, then btnSave_Click. I'll wrap that in one action and run it both times, so the first save and the re-adjustment go through identical steps.

The form is closed and reopened, then OpenPurRet is called with the return number, the way its list opens it. This matters because a modify within the same form instance could carry panel state from the first save and hide the bug. Culture is forced to en-IN so the amount compares as the string "62.72". On failure the assertion message carries Says(), so the dialogs shown are visible.

The fixture inserts the Bill By Bill ledger for GOPAL TRADERS, the purchase header and one detail line with tax code TAX70001, and the purchase's New Ref credit of 89.6 in tParLedgBillAdjust. Edge cases I'm weighing are these. Clear only takes effect on the last row, which is where the test puts it. The old adjustment's debit must be replaced, not added to, since a doubled debit would land at 44.80. The first save must still place the whole 17.92 against B7010, with nothing left as a New Ref.

The test pins the one figure that matters to the user: the sum of PlaCredit minus PlaDebit for B7010 after the modified save. Checking the bill's net rather than counting rows keeps the test robust if the form legitimately deletes and reinserts rows. It still fails if stale adjustments remain or the new amount is missed.